Item lists such as the character-selection deck preview and the claw machine overview page too few items, so a small deck like the Knight's four items, or a specific item like the Dumbbell, is split across pages. Players must click through pages to see a modest list. Every item list should page ten tiles, in rows of five.

Today the item lists use whatever per-page and per-row counts their scene or prefab carries, and those are small. The Knight's deck preview spills onto a second page. The claw machine test works around this by looping up to ten times, cancelling, clicking NextPageButton and checking the details label until it finds the Dumbbell. I would rather set the sizing once where the player scenes are wired. That means a helper that walks every ItemDeckDisplay under the start menu and under the game, including inactive children and the tab prefab templates (DeckTabPrefab, RewardSelectionTabPrefab, StatsTabPrefab), and sets ItemsPerPage to 10 and ItemsPerRow to 5. Editing each prefab or screen by hand would miss lists that are spawned later from templates.

The tests should pin this down. On character selection, exactly four deck items are active and there is no Deck/NextPageButton. In the claw machine test I can drop the page loop, pick the Dumbbell tile by its index in Items, and assert directly that its details open.